The replay test watches a hand-made history entry instead of a match that was actually fought, so it does not show that a real fight records a replay that plays back. It should fight a real PvP match and then replay it. The PvP match test must also keep working now that the server picks its target at random.

The replay test needs a player with 1000 food in front of the match window, with a rival available. BattleTests.ToMatchWindow already does exactly that and hands back the server's pick, but it is private, as is ToBattleTypeChoice. Copying that setup into the replay tests would duplicate the server seeding and scene waits, and the two copies would drift apart. I will make both helpers internal so other test classes can call them. ToBattleTypeChoice is probably wanted by the PvP siege tests as well. Before assuming that, I still need to check whether PvPTests has its own copy.

The server now picks another player at random instead of the one with the most fame. In PvPMatchFindsATargetAndRetreats the first target is kept as `first`, probably so that a later match can be compared against it. With only "battle-rival" seeded besides me, there may be no other candidate for a later pick. So I will have that test call EnsureServer and create a "battle-other" player if one does not exist. I will do this in the test and not in ToMatchWindow, so the replay test's fight stays unchanged. The test should still assert that the target it finds is not me.